The scale stripe view decides when to recompute its preferred extent by comparing the changed property's name against hand-typed string literals such as "Text" and "TickTextExtent". If the view model renames a property, or a literal is mistyped, the view silently stops updating its layout. The property names should come from a single place shared with the view model, so a mismatch is caught at compile time.

The axis change handler switches on the property string. "Text", "TextFont" and "TickTextFont" always call UpdatePreferredExtent. "TickTextExtent" calls it only when ViewModel.Location is Left or Right, because that value only affects vertical sizing. Nothing ties these literals to the names BaseScaleStripeViewModel actually raises. A typo or rename produces no error, just a stripe that doesn't resize. The same pattern shows up in the separator, border, cell-grid and pad handlers of the other views. Those are being moved onto view-model constants at the same time, so the stripe should follow the same convention.

I'll replace each literal with a public const string on BaseScaleStripeViewModel. It has to be const, not static readonly, because C# switch case labels need compile-time constants. The view model must define these constants with exactly the same values. It should probably also raise its notifications through them, which still needs a look. The behaviour of the switch stays the same, including the Left/Right guard. A test should pin down that each constant raised triggers the extent update, and that TickTextExtent is ignored for Top and Bottom stripes.